On the Dashboard, several buttons do nothing when clicked. The expired-list export button doesn't produce a PDF, and the two buttons meant to open the account details window and the results window are dead. Users expect them to work like the other dashboard actions.

Today Guna2Button9_Click saves the filtered list as a PDF, but only Guna2Button9 is wired to it. btnExportExpired has no handler, so clicking it does nothing. Guna2Button4 and Guna2Button5 have no Click handlers at all. The cause is missing wiring, not broken logic. So I'll add btnExportExpired to the Handles clause of the existing export routine rather than copy that routine. That way both buttons share one save dialog and one default file name. I still need to check that the export produces the right content when the expired button triggers it, since it writes a "filtered" list.

For Guna2Button4 I'll open FDetails with LoggedInUserID, shown non-modally with the dashboard as owner. I'm passing Me as owner because the sibling changes now do the same for ProfilView. For Guna2Button5 I'll show the Result form instance the same way. If it is the default instance, a second click may throw once that form has been closed, so that needs checking. A test should click each button and confirm the right window or save dialog appears.